The deck and collection tests each build the UI prefabs they need inside the test body. The collection screen test wires up the collection deck editor with its panel, header parts and hero-shard group. The recycle-extra-cards test adds its view, and the store test adds the store's tab buttons. These are copies of what the real screens hold, they drift from one test to the next, and the tests never check that a screen actually finished opening. Only the top screen's name is asserted, after a fixed number of frames. The tests should use the shipped prefab declarations and wait until the named screen really shows its view.

Right now the collection screen test registers two entries in EngineLoop.PrefabContents before it dispatches ShowCollectionScreenSignal. One is "Prefabs/UI/CollectionDeckEditor", which builds a CollectionScreenCollectionPanelView with four columns, header, sub-header, hero selection, sell-all-excess and hero-shard parts, plus a CollectionScreenView. The other is "Prefabs/UI/CollectionScreen", which adds a DeckEditorInstantiatingView. The test then runs 30 frames and checks that the top screen is named "CollectionScreen". The recycle test does the same kind of thing: it registers a RecycleExtraCardsScreenView, runs 5 frames, checks the name "RecycleExtraCardsPrompt", and pulls the view out of the root object. A private Part<T> helper exists only to serve these setups.

There are two problems. First, the prefab contents are declared per test, so what these tests exercise is the test's own idea of the prefab, not the one the launcher uses, and every test that opens the same screen has to repeat it. The store test has its own Tab helper for the same reason. Second, the fixed frame counts are guesses. A name on the top screen says the screen was requested, not that its view exists and the transition has finished.

I'm moving the declarations into the launcher's Prefabs partial class under a collection section, so the collection screen, its deck editor, the player deck editor, the recycle screen and the store are declared once. The obvious alternative is a shared test fixture that registers them. That would still leave the launcher and the tests disagreeing, so I'm not taking it. For waiting, I want one helper in the test common namespace: ScreenOpened.View<T>(loader, transitionQueue, name). It returns the named screen's view once that screen is up, and null before. Tests call it inside RunUntil and then assert it isn't null. That replaces both RunFrames and the name assertion, and it gives the tests the view directly. The recycle test can then tap screen.RecycleExtrasButton without searching the hierarchy. The collection test keeps reading GetTopScreen() for its RootGameObject, because the card groups are searched from there. That is sound only because the wait has already established that CollectionScreen is open.

One edge case is how RunUntil behaves when its condition never becomes true. If it gives up rather than throwing, the assignment inside the lambda leaves the variable null. That is why each wait is followed by an Assert.NotNull, so a screen that never opens fails with a clear message. In the store test the condition combines the offers having loaded with the store view being present, because the two arrive independently.

Other tests change alongside. The deck editor test waits for "DeckEditor" and reads CardScreenConfig from the opened DeckEditorInstantiatingView instead of casting the loader's request. The card inspection test waits for the overlay's view before it touches the overlay. The store test drops its own PersistentStore setup and its Tab helper. Each file needs the BravoNor.Tests.Common using. Part<T> goes away, and the launcher gets an equivalent CollectionPart helper.

The tests should pin down three things. Each screen reaches its opened state with the expected view type under the launcher's declarations, not under anything the test injects. The collection still shows the new player's three owned cards and three to find. The recycle button still sells the extras through the server and raises the sparks.